When the language is switched, the main window's own texts are refreshed only because the form listens to a global localization event and must remember to unsubscribe on close. The main form should follow language changes reliably, driven directly by the manager that performs the switch.

Today TManager.SetLanguage calls Local.SetLanguage and, if that returns true, stores Language. The main form learns of the change only through its own subscription to Mng.Local.LanguageChanged, added in its setup and removed in TMain_FormClosed. That couples the form's lifetime to a shared event. A forgotten unsubscribe would leave a handler on a closed form. The ordering against the other forms' retranslation is also left to the event.

I want the manager to own this. OpenForm("Main") already returns a TFormHandle, so I keep it in a private MainHandle field. After a successful switch, SetLanguage casts MainHandle.Form to TMain and calls a public OnLanguageChanged, which runs OnLocalization. The form then stops subscribing and unsubscribing. This needs the dNet using for TFormHandle. One edge case: SetLanguage before the main form is opened would dereference a null handle, so I still need to check that no caller does that. A test should pin that after a successful switch the main form's texts are in the new language, and that a failed switch leaves them untouched.